The database setup always creates the master key with one fixed password written into the generated SQL, and the admin password is fixed the same way. Each installation should be able to give its own passwords through the application's settings instead of the code.

Right now CREATE_MASTERKEYENCRYPTION_BaseDatos puts a literal password straight into the "create master key encryption by password" statement. Changing it means rebuilding the program, and every site ends up with the same value. The settings class already holds user-scoped, settable values such as rutaOrigenXMLSeparar. So I add two more string settings there, PasswordLlaveMaestra and PasswordAdmin, in the same form. Their defaults are the current placeholder values, so an installation that never sets them produces the same script as today. The script builder then reads Properties.Settings.Default.PasswordLlaveMaestra.

The value is joined into a quoted T-SQL literal, so I double any single quotes in it. Otherwise a password containing an apostrophe would break the statement. The Settings.settings and app.config entries probably also need matching entries so the designer class stays in sync. PasswordAdmin needs the same treatment wherever the admin password is used, which still needs a look. A test should pin down three things. The default setting must produce the existing master-key script. A custom password must appear in that script. A password with an apostrophe must come out with the quote doubled.